Two tests in ServiceRuleTests each repeat the same setup by hand. They make a throwaway Assets folder under the temp directory and then reflect into Application's private static "assets" field so the game reads from that folder. One test writes the reflection target as a nested Path.GetDirectoryName of a deeper path, which is hard to read and easy to get wrong. I want that setup written once and reused, so every test that needs an isolated, empty Assets folder gets it the same way. Test behaviour should not change.

Today the palette test builds a temp path ending in "Assets", creates it, and sets Application's non-public static "assets" field to it through reflection. The options test builds a path ending in "Assets/StreamingAssets/Data", creates it, writes OptionsData.xml, and only then points the "assets" field at the grandparent of that path using two Path.GetDirectoryName calls. Both tests end up with the same layout: a fresh "game-test-<guid>" folder holding an Assets folder that the game treats as its own. The code just arrives there in two different ways.

I'll add a small static helper to the test class. It creates the empty Assets folder, sets the field, and returns the path. The palette test then calls it and ignores the return value. The options test combines the returned path with "StreamingAssets" and "Data" and creates that folder. This lets me drop the GetDirectoryName chain, which is the confusing part.

In the options test the field is now set before OptionsData.xml is written, not after. That should make no difference, because the game only reads the file later, when World.Scene and Driver.Frame run. The reflection string "assets" and the binding flags stay exactly as they are.

No other file needs to change. The existing assertions already cover what matters: the options values come back as 2, 1024, 4, 9, and the missing palette is logged while the colours stay as they were. I'm not adding any new tests.